The data-table wrapper now goes by the name ZephirDataTable, and its row type by ZephirDataRow. The code still uses the old FenvitoDataTable and FenvitoDataRow names. Every place that uses them has to move to the new names so the project builds against the renamed types, and nothing else about their behaviour should change.

In TransportSoftware, the loader builds a FenvitoDataTable from dbConn with the table name "TransportSoftware", a select on TransportSoftwareId, and "TransportSoftwareId" as the key column. It then checks RowCount and reads fields such as aProgrammPfad through the DataRecordEx cast. The only thing that needs to change is the type name. The constructor arguments, the RowCount check and the GetString calls all stay as they are, so a missing row still leaves ID at 0 and the text fields at null. I am keeping the local variable name fenvitoDataTable so this edit touches only the type. Renaming variables can come later.

The same rename has to run through the rest of the project. That includes the Auswertung queries, the list control's addItem and addoldItems (which also loop over rows) and FillRow, the IKernel form-loading signatures, and the print-settings field in the WaWi setup. Other call sites and any interface declarations still need a search. There is no new logic to test, so a successful build is the real check, plus an existing load of a TransportSoftware row still returning the same path.